In the offers list adapter's row-building code, the local names do not say what they hold. The item fetched for the current row is called `values`, although it is a single `Angebote_Preview`. The timestamp read from the "LastClose" preference is called `LastUpdate`, which is easy to mix up with the separate "LastAngebotUpdate" value stored elsewhere. The wanted outcome is that these locals are named after what they really are and follow the project's `l` prefix for locals. Row behaviour must stay exactly the same. This makes the "new" badge logic easier to read and review.

Today `GetView` fetches the row item with `GetItem(position)` into a variable named `values`. It then sets the preview bitmap, sets the location on the item, and reads the "LastClose" preference, defaulting to the current time's string. That string is parsed into a `DateTime` named `LastUpdate`. If that time is earlier than the item's `Von`, `PreviewNewImage` is shown; otherwise it is hidden. After that come the private-offer badge check on `Privat == "P"` and the text fields. The logic is fine. The names are the problem. `LastUpdate` suggests the "LastAngebotUpdate" preference that the list decoder writes, when this code actually compares against "LastClose". That confusion is exactly what makes the "new" badge hard to reason about.

I rename `values` to `preview`, which fits the `Angebote_Preview` type, and `LastUpdate` to `lLastClose`, which matches both the preference key and the `l` convention. That convention is also being applied across related files, for example `lLastUpdate`, `lCount` and `lVersion` in the decoder, and `lSpritpreis` elsewhere. I am not pulling the parse out into a helper or caching it per adapter. Either would change behaviour or timing, and this is meant to be a rename only. The TryParse result is still ignored, so a failed parse leaves `DateTime.MinValue`. I keep that as it is and don't touch it in a rename-only change.

Each use of the old names in this method must be updated consistently: the bitmap, `SetMyLocation`, `Von`, `Privat`, `Title`, `SubTitle`, `Entfernung()`, `AlterPreisText`, `PreisText` and `RabattText`. Nothing outside the method references these locals. A test, or a quick manual check, should confirm that rows still alternate background colours, that the new badge appears only for offers whose `Von` is after the stored LastClose, and that the private badge and prices render as before.